Constructing a `MySqlDBHelper` with a null `DataAccessContext` and running a query should fall back to the default connection string from configuration. Today it fails with a null reference while recording the connection settings. Callers without a context should get a working connection.

When the helper connects, it resolves the connection settings and throws `ConnectionException` if they are missing or blank. Then it records them in `this.Context.CurrentConnectionStringSettings`, skipping a name and provider pair that is already there (compared case-insensitively). That last step dereferences `Context` unconditionally. So a helper built with a null context, which probably should fall back to the default connection, crashes after the settings have already been resolved. The smallest fix is to guard the bookkeeping with a `this.Context != null` check. Without a context there is nothing to record into. I'd rather do that than create an empty context, which would invent state the caller never asked for. I still need to check whether other paths in the helper touch `Context` without a guard.

The test should pin the full fallback. It writes a `defaultConnection` entry into the exe configuration, saves it and refreshes the `connectionStrings` section. It then builds the helper with a null context and an empty service provider, and asserts that `SELECT 1` returns 1. Cleanup has to sit in a finally block that removes the entry and saves again, so other tests keep their no-default behaviour, including the existing blank-factory test that expects a throw.